Several back-office screens lose or misreport what the user just did. A location's payment type deleted on Payment Type Management can reappear after leaving and returning. Picking "other" as a refund reason in the Client Area dialog should enable its text box, and picking another reason should disable it again. A unit-of-measure category added in the grid should show at once and after a reload. Moving a barcode sticker field and then deleting it must remove that field. Each permission tab should list its own module's screens. A menu added with an Arabic translation should show that translation.

The administration suite already drives the back office through a test host with small helpers: Open starts the host on a route, Go navigates within it, Fill waits for a selector after an opening action and then runs the entry step, Click and Pick act on buttons and selects by text, Row and Body read rendered content, and Sent lists the HTTP calls the host captured. The earlier tests follow one pattern: act in the UI, assert the visible result, and often navigate away and back to prove the state came from the server and not from a stale component. The new scenarios belong in that pattern rather than in a separate fixture.

For payment types, I check both the outgoing call and the result. Clicking Delete on the Card row must send exactly one DELETE to /api/PosPaymentType/DeleteV2/2/1. After going to /BO/Users and back, Cash must still be listed and Card must not. A likely cause of Card coming back is a page that edits only a local list, or a reload that reads a cached copy. Asserting on the sent request alone would miss that, so the reload step is the part that matters.

The refund dialog case is about UI state more than persistence. Choosing the radio with value 4 should remove the disabled attribute from the dialog's text input, and switching back to value 1 should restore it. I test both directions, because a handler that only ever enables the box would pass a one-way check. The UOM grid case has two parts. After Add, typing "Volume" and pressing Save in the edited row, the name must appear in the table body at once, and no edited row may be left open. After a reload it must still be listed. A grid that keeps the row in edit mode, or shows the item only until the next fetch, fails one of these.

The barcode setup case targets an index mix-up, which is likely when the UI list is reordered but deletion still uses a stale position or id. The first arrow moves the first field down, so the order must become Barcode, Product Name, Product Price. Deleting the first field must then remove Barcode, leaving Product Name and Product Price, and that order must survive a reload. I compare whole arrays rather than checking that one name is absent, so a wrong removal or a lost order shows up.

For permissions I open role 2 and click each tab in turn: Settings, Reports, Point of sale, Orders, Products and Dashboard. For each one I expect a known screen code such as (EGTCM) or (DHLT) in the body. One code per tab is enough to catch tabs that all show the same module or never refresh their content. For the menu dictionary, I add a parent under Settings named Locations with path /BO/Locations and an Arabic translation. The row for that path must show the translation both right after Save and after a reload, which catches a translation that is dropped on save or never read back.

Whatever the tests expose still needs fixing in the pages and probably in the fake API behind the host, so that deletions, additions and reorders are stored and returned on the next load. Each test waits with the shared Wait timeout and releases the host with await using. The collection already disables parallelization, so these state-changing tests will not race each other.